Several shared members this class depends on have meaningless hashed names, which makes the code hard to follow and risky to change. These include the method that reads a stored text value by key, the method called with a key and 1 after the think step, and the two GameObject arrays used as search candidates in the nearest-target lookup. Readers can't tell what is being read, reported or searched. These members should have descriptive names that every caller uses consistently. Behaviour must stay exactly as it is: same conditions, same radii, same values passed.

In this class, three places touch the opaque members. After `self_.Think()` runs, a counter on `QUAREFEN_52bb3c81…` is checked. If it is still 0, `QUAREFEN_e833d2de…` is called with a key from `QUAREFEN_3935c38c…` and the value 1. In the dialogue logic, a line is delivered only when all of these hold: the player's `alertSeconds` entry is not above -2, `idleTime` is above 0.35, and the result of `QUAREFEN_f84f0982…` for a helper key, parsed as an int, is not 1. In the nearest-target search, candidates start as `QUAREFEN_aa3b042b…QUAREFEN_5f4738b4…` with a 10-unit limit. For bandits they switch to `QUAREFEN_2761e409…QUAREFEN_785f92b2…` with a 15-unit limit. The comment above it names the civilian and bandit cases, but nothing says what the arrays hold.

The need is only readability. Going by how they are used, the read method returns stored text that callers parse. The first array holds live enemy objects, and the second holds per-player slot objects. Elsewhere, the second array is indexed together with a parallel info array by slot number. I'll name them for those roles: `ReadStoredText`, `liveEnemyObjects` and `playerSlotObjects`, plus `playerSlotInfos` for the companion array. The reporting call becomes `ReportTampering`. I won't analyse what it does here; it keeps the same arguments and the same guard.

I could add readable wrappers or aliases and leave the hashed members in place. That would double the surface and leave two names for the same thing. A straight rename of the declarations and every call site is cleaner. The read method is called on both `QUAREFEN_52bb3c81…` and `QUAREFEN_a45de02a…`, so both declarations need the new name, or a shared base does. That still needs a look. The same sweep covers the boundary-clamp code: its paired calls before and after each teleport become `CheckPositionDrift` and `RecordDriftOrigin`. The comments there say every correction must stay inside that pair, so only the names change, never the order.

Edge cases are about reach, not logic. These classes are partial, so declarations and callers may live in several files, and a missed one is a compile error, which is the easy case. The risky case is anything that looks a member up by string, such as reflection or messaging by name. I still need to check whether any of these are reached that way. The arrays are accessed through the class name, so they are probably static and not serialized. If either is an inspector-serialized instance field, renaming it would drop assigned data, and it would need a migration attribute. The key getters on `QUAREFEN_3935c38c…` keep their hashed names for now.

Nothing else in the logic changes. The 10 and 15 distance limits stay. The `-2f` and `0.35f` dialogue thresholds stay. The `!= 1` flag comparison stays. The counter check that guards the reporting call stays.

A test should pin down behaviour rather than names. The nearest-target search should still pick the closest enemy within 10 units for civilians and the closest player slot within 15 for bandits. The dialogue line should fire only when all three conditions hold, including when the stored flag reads 1 versus any other value. Beyond that, a clean build of the whole project confirms no caller still uses an old name.